The parameter of `UpdateExpect` in `QuetzalList` is named `expect`, the same word as the method. That hides its meaning: it is the piece that was just moved. Give it a name that says so, with no change in behavior, so the drag logic is easier to follow.

`UpdateExpect` takes the item that was just moved. If that item is a head, it walks down through `child` links and moves each follower to its parent's `oldIndex`. If it is a child, it walks up through `parent` links and moves each one to its child's `oldIndex`. The doc comment already speaks of "a moved piece". The parameter, though, is called `expect`, which repeats the method name and reads as if it were an expected position. I rename it to `moved` to match the comment and the role it plays.

This is a pure rename inside the method body. The condition checks, the loop directions and the `UpdateTo` calls stay exactly as they are. Callers pass the argument by position, so they probably need no edits, though any named-argument use should be checked. No new test is needed. The existing tests for head and tail dragging should keep passing unchanged, and they pin down that the behavior is the same.